The web admin's service container has no registration for IP address lookups or DNS lookups, so components that need to resolve an address's details or hostnames cannot get them. The cloud API base URL should also come from configuration (CloudApiUrl) instead of being left unset.

Right now the startup service registration wires up the notify handler, the IIPAddressEventHandler alias and the country picker, then the hosted UserSettingsService. Nothing provides IIPAddressLookup or IDnsLookup, so anything that asks for them will probably fail when it is resolved. I'll set IPBanProAPI.BaseUrl from State.Configuration["CloudApiUrl"] before registering the lookup. That way the cloud client points at the configured endpoint.

For the lookup I'll register an IPBanProIPAddressLookup instance. I'll pass it a delegate that returns IPBanProWebAdminDB.CurrentSettings rather than a snapshot, so later settings changes such as new API keys are picked up without a restart. For DNS I'll add a small DefaultDnsLookup that wraps Dns.GetHostEntryAsync and register it as a singleton. Separately, I'll switch the naughty-list fetch from RecentListCount to NaughtyListCount, both when trimming the list and when deciding whether to fetch at all. A test should check that both services resolve from the provider. It should also check that a NaughtyListCount of 0 or less returns false without fetching.